The scanner service binder test builds a fresh proxy for every call, so it never shows that one proxy can carry several key events in a row, including a null one. Real clients hold a single proxy, so the test should cover that case.

Today Scan_KeyEventsAndNoneCrossTheScannerServicesBinder wraps the KeyRecorder in a new IScanInterfaceStub.Proxy for each SendKeyEvent call. The first call sends a KeyEvent with KeyEventActions.Up and Keycode.AllApps. The second call sends null. Each proxy is used once and thrown away. Any state a proxy keeps between transactions is therefore never exercised, for example leftover parcel data or how the null marker is written after a real event. A client that holds one proxy and sends a stream of events follows a path the test skips.

I'll create the proxy once and send both calls through it. The existing checks on service.Keys[0] stay as they are. Related changes elsewhere in the proxy or stub are probably what this test needs to verify. That code still needs a look to confirm that a null following a real event on the same proxy is marshalled cleanly. The test should also check that the second recorded entry is null, not just that the first event's action and key code arrive intact.